Assortment quantities are computed as fractional sets. An item with actual 7 at ratio 2 yields 3.5 instead of 3, even though the code's own comment says the assortment should be the smallest number of whole sets. Partial sets then inflate assortment counts and pricing. Quantities should count only complete sets.

For each assortment item with a nonzero Ratio, the code divides Actual by Ratio as decimals and keeps the exact quotient, so 7 at ratio 2 becomes 3.5. The comment above the branch says the assortment becomes the smallest number of whole sets, and a fractional set is not a whole set. So the division result has to be floored. Math.Floor on the decimal quotient is the direct fix. Integer division is not an option because Actual and Ratio are probably decimals here, and rounding would overstate the count.

The qty < 1 check still switches the assortment off when an item has less than one full set, and flooring does not change that outcome. A quotient like 1.9 now counts as 1. The nearby comment's example also needs to read 3 instead of 3.5. Tests should cover 7/2 giving 3, an exact multiple staying unchanged, 0.5 still switching the assortment off, and the ratio-0 branch still adding raw Actual. How qty feeds into later minimum-set logic still needs a look.